In LoginAwardManager.CanGetOnlineRewardByID, the local array is named responeDateArr. The name is both misspelled and misleading, because it holds response data and not dates. Rename it so the method reads clearly, and keep its behaviour exactly the same.

CanGetOnlineRewardByID copies responeData.login_reward_data into a local called responeDateArr. It then loops over it and returns true when an entry has status equal to 1 and a day matching the given id. The local's name has two problems. "respone" is a typo, and "Date" suggests the array holds dates when it holds reward entries taken from the response. I am renaming the local to responseDataArr and updating its three uses in the length check, the status test and the day test.

The field responeData has the same misspelling, but I am leaving it alone. It is probably referenced elsewhere in the class and perhaps outside it, so renaming it has a wider reach and needs its own look. The local never leaves the method, so this rename has no effect on callers. The existing comment still holds: responeData is read without a null check, so the method should only be called after a successful response. Behaviour is unchanged, so existing coverage of the status and day matching is enough.